The soup and sink machine upgrade spots misbehave in two ways. After a reload, the price bar shows the saved progress as the fill value itself, so any partial payment appears fully paid. The stored price is also not restored. Separately, stepping out of the zone and back in quickly can make cash drain twice as fast. Progress should show its true share of the price, and each visit should take cash at a single rate.

In Awake, the upgrade picks "SoupMachine" or "SinkMachine" as the prefs prefix. It then assigns the integer `{prefString}_FillAmount` straight to `priceFiller.fillAmount`, so a saved value of 1 or more reads as full. The fix is to restore `upgradePrice` from a `{prefString}_Price` key, defaulting to the serialized value. `CurRemainingPrice` comes back from the FillAmount key, and the fill is set to their ratio with a float cast so integer division does not truncate it to 0 or 1. I still need to check whether the payment code writes the `_Price` key; otherwise a changed price is never persisted. A zero price would also break the division, so it should stay positive.

OnTriggerEnter starts `StartTakingCashFromPlayer` on every entry. Leaving only stops the loop after its current step, so a quick re-entry runs two loops at once. I will keep a handle to the running coroutine and stop it before starting the next. StopCoroutine with a freshly built enumerator would not match the running one. The sibling profile and the drop system get the same handle treatment. Tests should cover a reload with partial progress showing the correct ratio, and a fast exit and re-entry taking cash at a single rate.